On Android, nothing is told when a numeric entry loses focus. The entry only selects its text on focus or on a "NumericEntrySelectAll" message. Listeners need a "NumericEntryLostFocus" message whenever it loses focus, so they can react, for example to validate or commit the value. The desktop automation path, which unfocuses entries programmatically, needs the same signal.

The renderer already handles the native focus-change event. It bails out when the view is null, and otherwise it only deals with gaining focus. Gaining focus selects all of the text. Losing focus falls through and does nothing. I'll send "NumericEntryLostFocus" through MessagingCenter when e.HasFocus is false. I put this after the null-view guard, so a torn-down view sends nothing. The sender type is object, which matches the existing Send<object> pattern, so subscribers can subscribe on object without depending on the renderer type. I'll also update the class summary to mention the new message.

The desktop helper sets the text, calls SendCompleted and then Unfocus. No Android renderer runs there, so it has to send the same message itself, but only for CustomViews.NumericEntry. That helper sends the entry as the sender, while the renderer sends itself. Subscribers therefore shouldn't rely on the sender's identity, and that probably needs a look.

A test should check two things. Unfocusing a numeric entry sends exactly one message. Gaining focus sends none.